Two problems show up when a host chains work the usual way. First, a continuation attached to a short task with ContinueWith is lost when the action has already finished, so follow-up work silently never runs. It should run every time, after the action. Second, an acquisition seems to leave the exchange file in the output folder as well as the images. A second acquisition into the same folder should work, and that folder should then hold only the images.

The tests cover each fix by driving it the way callers do. In Task, Run invokes the action and then walks _continuation. ContinueWith appends to that list without a lock. A continuation added after the loop has finished is never run, and one added during the loop races with it. The current test hides this because the action blocks until the continuation is attached. I am replacing it with 200 tasks whose actions just set a flag, each followed at once by ContinueWith. Each continuation counts only if it sees the flag set, and a CountdownEvent waits up to 10 seconds. The test then expects all 200, which covers both a late continuation being run and it running after the action. The slow-task part of the test stays as it is.

The Task fix uses a lock and an ended flag that Run sets before its loop. After that point ContinueWith no longer touches the list. Instead it starts the continuation on a background task of its own. This removes the race without locking the whole loop. Late continuations may run on different threads and in no fixed order, so the test counts them and does not check their order.

For acquisition, the exchange file in the shared folder is probably among allImageFilePaths. The loop then moves it into the output folder under its own name, and the later File.Delete finds nothing left to delete. A second acquisition would then probably collide in File.Copy, which throws when the destination exists. The loop should skip that path and leave the final delete to remove it. The test runs a second program that copies its argument to image2.jpg. It expects output to hold exactly image1.jpg and image2.jpg and shared to end empty.